When a part has more than one solid body, analysing a machining direction with point output traces and draws the earlier bodies' sample points again on every later body. The second body's result then has the first body's points twice. Each body's points should be traced and drawn exactly once, so the output count matches the real geometry.

Inside the per-body loop I fill PointsCache with the sampled points for that body's faces, excluding outlining faces. The cache lives across bodies, though, and both the ray tracing (allPoints) and the drawing loop iterate over the whole PointsCache. By the second body it still holds every earlier body's faces. Those points get intersected again and emitted a second time. Clearing the cache per body would fix the duplication but would defeat its purpose as a cache keyed by face. Filtering is better. I keep the cache and select only the entries whose key is among this body's faces. I materialize faces with ToArray so the ordered query isn't re-run and Contains works on a fixed set. I materialize the filtered entries once as well, so the tracing input and the drawing loop walk the same sequence in the same order. That matters because index n has to line up with faceIntersectionsArr.

A test should build a part from one block-with-hole body and count the sketch points drawn. Then it should add an identical second body and assert the count exactly doubles. Before the fix it would be larger.